The AI stray-selection code has a misspelled local, "indicies", and also keeps a temporary that is returned on the very next line. The same problem sits in two AI classes. Clean both up so the code reads correctly, without changing how a stray slot is picked.

The stray-selection method shuffles the slot indices 0, 1 and 2 by ordering them on UnityEngine.Random.value. It then uses FindIndex to find the first slot whose entry in Strays._row is not null and returns that slot. The method does this in three statements. The list is named "indicies", and the result goes into a local "result" only to be returned. I will rename the list to "indices" and return the lookup directly. The shuffle, the null check and the indexing stay exactly as they are, so behaviour does not change.

The other AI class repeats this logic with the same misspelling, so I will fix it the same way to keep the two in step. I am also tidying similar names elsewhere: "nstrays" becomes "strays", and in the random row/column chooser "colRow"/"cr" becomes "colRowIdx"/"colRow". I will leave one existing edge case alone. If every slot is empty, FindIndex returns -1 and indexing with it throws, both before and after this cleanup. A test only needs to confirm that the returned slot is always occupied.